When a station has more analog call signs (識別信号アナログ) than digital ones (識別信号デジタル), building the application XML fails instead of producing output. An analog call sign that has no digital partner at its position should still be listed alone, with the other pairs in their normal order. Separately, the Mlmp station-type check should treat a blank 無線局の種別 choice like "MB" and not set the "X" supplement.

Today the 識別信号 loop runs over analogShingou and reads digitalShingou[i] at the same index. The comment says the digital list must be at least as long as the analog one. When it is shorter, the index runs past the end and throws, and nothing is written. I want each analog entry to always get its N 識別信号情報. After that entry, if i is at or past digitalShingou.Length, I skip the S entry and carry on. Extra digital entries beyond the analog list are still left out, as before. I keep the analog list as the driver and don't build a zip-style pairing, so the output order (N, S, N, S, …) and the current behaviour for equal-length lists stay the same. The saimen code has the same loop over splitSignal1 and splitSignal2 and needs the same guard and the same comment update. A test should set one digital entry against two analog ones and check the 識別信号情報 values read "N とうきょう 101 S 500000005 N とうきょう 102".

For spriasKbn, Get無線局の種別 can probably return null for the blank dropdown choice. Calling .Equals on that null fails. I fall back to "MB" with ??, so a blank choice leaves spriasKbn null just like MB does. An unknown index still throws. I update that comment too.